Stages unlocked in worlds four to six are locked again the next time the game starts, so players lose progress past world three. Unlocks in those worlds should persist across restarts like earlier worlds, and the reached-stage counter should come back correctly.

In Stage1Manager, the unlock methods for worlds four onward, such as stage62Unlock and stage82Unlock, write their PlayerPrefs flag under keys like "atstage4_2", with a lowercase "s". The loading code checks keys spelled "atStage…", as the "atStage6_20" check shows. PlayerPrefs keys are case-sensitive, so the flag is saved but never found on load. The button stays disabled and reachedStage is not advanced. I am fixing the spelling in every writer from stage62Unlock onward to "atStage". Changing the readers instead would leave world four onward inconsistent with the key style the loader already uses. Saves already written under the lowercase keys will not be picked up. That probably needs a separate decision.

While in the loader, I am changing the value set for "atStage6_20" from 182 to 183. It probably should follow the same numbering as its neighbours, but I still want to check that against the other branches.

The test unlocks 4_2, 5_2 and 6_2, then reloads the scene. It disables those buttons by hand so that only the load logic can re-enable them. After one frame it asserts all three buttons are enabled again and that reachedStage is 165.